When the host shoots a bow at a target, it finds the arrow by comparing the scene's objects before and after the shot, sometimes stepping the engine. This is slow and fragile. The arrow that is triggered against the target should be exactly the one this shot produced.

Right now I snapshot Engine.Objects into a HashSet before calling bow.ShootArrow(). Afterwards I scan for any new object that carries an Arrow component. If none turns up, I call Engine.Step() once and scan again. That approach has several problems. It copies every object on each shot. It may advance the simulation as a side effect. It can also pick up an unrelated new arrow, for example one from another bow spawning in the same step, because it takes the first match. The bow already tracks the arrow it fired in lastArrow, so I can read that field directly.

My plan is to capture bow.lastArrow before shooting. If the value has not changed afterward, I print "no arrow was shot". Otherwise I pass bow.lastArrow to Engine.Trigger with hit. This lets me delete NewArrow and the extra Step call. One thing still needs a look: that lastArrow is assigned synchronously inside ShootArrow. If it is set later, the stepping fallback would still be needed. The empty-target early return should stay after the shot. A test should shoot at a target and confirm that the triggered object is exactly bow.lastArrow. It should also check that a shot which spawns nothing reports no arrow.